The portfolio command classes in this file do not compile. Their base classes declare abstract members that several concrete commands never override. The performance-history command lacks the executor and calc-progress hooks. The performance report commands (H and RT) and the optimization report commands (plain, classic and WFO) lack the results hook. The adapter project needs to build again so work can continue on the rest of the assembly. Until real behaviour exists, these paths should fail loudly and clearly rather than silently do something wrong.

The command that returns CommandID.ReportPerformanceHistory overrides things like post_loading_data_action, but not get_executer(bs*) or show_calc_progress(). Its base requires both. ShowPerfomanceReportH and ShowPerfomanceReportRT derive from ShowReportBaseCmd, and neither supplies results(PerformanceReportResults*). ShowOptimizationReportCmd, ShowClassicOptimizationReportCmd and ShowWFOOptimizationReportCmd likewise never supply results(OptimizationReportResults*). The compiler rejects every one of these classes. The same kind of gap appears across the assembly, for example in Do() on many commands and DoModal() on dialog showers, and those are handled in their own files.

I am giving each class the missing override with the exact signature its base expects. That means keeping the unsafe pointer types, and each body throws NotImplementedException. I could make the members virtual with default bodies in the base classes. That would hide which concrete commands still lack behaviour, and it changes the base contract for every other subclass. Returning the input pointer or false would also compile, but it would let callers carry on with meaningless data. A thrown NotImplementedException is explicit and easy to search for later.

Since these are unsafe overrides, the project must allow unsafe code. The base declarations already use pointer types, so that is probably enabled, but it is worth a check. In ShowOptimizationReportCmd and ShowWFOOptimizationReportCmd the new member sits just before an #endregion, so region nesting must stay balanced. For testing, the main check is that the assembly builds. A small test could also confirm that calling Do on one of these commands surfaces NotImplementedException and not a native fault.